On Mono, pressing Enter in the employee form's phone box does nothing useful. The number is neither checked nor formatted, so short numbers slip through unnoticed. Enter should validate and format the phone there just as it does on Windows, then move on.

Today txttelefone_KeyDown has no Handles clause, so it never runs at all. The phone box's checking and formatting live in txttelefone_KeyPress, which responds to Enter. Under Mono, MaskedTextBox raises KeyDown but never KeyPress, so that handler is never reached. I'll wire txttelefone_KeyDown to txttelefone.KeyDown and, on Enter, call txttelefone_KeyPress directly with a KeyPressEventArgs carrying ChrW(Keys.Enter). This reuses the existing check and format rather than copying them. I'm dropping the SendKeys "{Tab}" that was there. Whether the KeyPress handler already moves focus on its own still needs a look.

One risk is that on Windows both events fire, so Enter could run the check twice. I should confirm that running the formatting a second time is harmless there. The transportadoras form needs the same fix for its masked boxes. The test should now go through OnKeyDown with Keys.Enter. It should pin down two things: "12345678" comes out as "00012345678" once points and bars are stripped, and "1234567" shows the message about a number shorter than 8 digits.